After an arena, score ring, rob or mine battle, the analyzing screen leaves the damage label empty and always draws its bar full, so it tells the player nothing. It should show how much damage our side dealt in that battle, with the bar showing our share of the total damage both sides dealt.

Right now StateBattleAnalyzing sets label_dmg to an empty string and sprite_bar.fillAmount to 1, and only wires the OK button. BattleStatistic already sees every hit. It tracks damage per card id, but it has no per-side totals, and its tables persist until OutputHit runs. To show the damage screen I need per-side totals scoped to the battle just fought. So I'll add them to BattleStatistic, tied to BattleManager.share: when a hit arrives under a different manager, the counts reset. SideDamage returns 0 if the current manager isn't the one that was counted.

A side's damage is what the opposite side took. The screen reads our damage and the enemy's and fills the bar with own/(own+enemy). I guard the zero-total case so a battle with no hits shows 0 instead of dividing by zero. The PvP test, after a lost arena fight, should check that the label is a positive number and that the bar lies strictly between 0 and 1.